On the character select screen, the wing and outfit shown on a role model come from the previously loaded character, not the one just selected. On the first load, none are applied. Choosing a character whose wing id is unknown also keeps replaying the old wing effect. Each model should show exactly the selected character's wing and outfit.

In the init method, the block that applies wing and outfit checks `m_CharListUnit` and reads `WingId` and `ActivityAvatarId` from it. Only afterwards does the method assign `vCharListUnit` to `m_CharListUnit` and set `m_bIsLogin`. So each call uses the unit stored by the call before it, and the first call applies nothing. The fix is to store `vCharListUnit` and set `m_bIsLogin` first, then apply wing and outfit from the stored unit. I don't read `vCharListUnit` directly, because the field is the state the rest of the class keeps.

`InitWing` only updates `m_CurrentWingEffectId` when `Tab_WingTransmog` finds the id. An unknown id leaves the old effect id and the old wing in place. In that case I call `StopWingEffect()` and set the id to -1. I should probably check that the rest of the class treats -1 as "no wing" and that `StopWingEffect` is fine to call when nothing is playing.

A null unit skips both calls, so any existing wing stays as it is. Tests should cover these cases: the first init applies the passed unit's wing, switching units shows the new wing right away, and an unknown wing id clears the effect.